When the Undo or Redo drop-down list opens, nothing in the list is selected. The summary text beside it is not filled in either. Opening either list should preselect its newest entry and show that entry's text. Closing the list should clear the selection again, so the next opening starts fresh and the user sees at once what one step would do.

At the moment the setup code casts the "Undo" and "Redo" tools of utmMDIParentManagerBasis to PopupControlContainerTool and assigns _groupBox1 and _groupBox2 as their controls, and that is all it does. The list boxes only react to MouseDown and MouseMove, so there is no point where the code learns that a popup has opened or closed. That is why nothing gets preselected. I keep each tool in a local variable instead of casting it twice, and I attach Opened and Closing handlers for undo and redo. On Opened, I select row 0 of _listBox1 or _listBox2 and fill _textBox1 or _textBox2. On Closing, I clear the selection. I probably need to guard the case of an empty list, so the handler doesn't select a row that isn't there.

A test should place two objects and undo once, so that both lists have entries. It then shows and hides each drop-down and checks: the selected indices are exactly row 0 after opening, the text box is not empty, and, for the Undo list only, the selection is empty after closing.